When a typed extension getter (for example the household or legal-person extension) finds a different extension type and the clone conversion fails, the original extension is overwritten with null before the error is thrown. The getter should still throw, but the existing extension must stay intact and its type must appear in the error message.

The getters follow one pattern. They try to read Erweiterung as the expected type. If that gives null, they call Erweiterung.Clone with the target type, cast the result, and assign it straight back to Erweiterung. When the clone cannot produce the type, tmp is null and Erweiterung is set to null. The following check then throws BT_Exception with FalscheErweiterung, built from Erweiterung.GetType().Name. Because Erweiterung is null by then, that call probably raises a NullReferenceException instead of the intended message. Even if it didn't, the caller's data would already be lost. One of the related getters even has a comment saying the reported type is null at that point.

The fix is to write the clone back only when it is non-null, so a successful conversion still replaces the slot. I keep the existing throw instead of restructuring the getter. The same pattern exists across many entity classes, so each one needs the same guard. Where the code assigns in a single expression, falling back with ?? Erweiterung does the same job. A test should set a mismatched extension whose Clone returns null, call the getter, and check two things: that BT_Exception is thrown naming the original type, and that Erweiterung still holds the original object afterwards.